The download job handler still uses its own enum names for the lock flag, job type and job direction, while the other job handlers now share one set of enums. Align it with them so that job data is recorded consistently across handlers and the project builds against a single definition set.

In this handler, the lock check compares `clntobj.LockFlg` against `FlgType.OnAlways` to skip the state change for an always-locked object. `SaveJobData` writes `Define.JobType.Download` and `Define.Direction.Download`. The other handlers are moving to `JobDataType` for the type, `JobDirection` for the direction, and `FlgType` for the flags. The upload, delete, move and create handlers already write `JobDirection.Upload`, and one status check reads the direction back against `JobDirection.Upload`. Left as it is, this file would be the odd one out, and it probably would not compile once the old definitions go.

The fix is to map each value to the shared enum: `JobDataType.DOWNLOAD` for the type, `JobDirection.Download` for the direction, and `FlgType.OTHER` for the always-lock case. `FlgType.OTHER` is the least obvious of the three. I need to confirm that its integer equals what `OnAlways` used to be. If it does not, always-locked rows would start being unlocked. The same check applies to the download type and direction, because rows already stored in the job table should keep their meaning.

A test should pin two things. The saved job data for a download should carry the expected type and direction. A row whose lock flag is `FlgType.OTHER` should keep its lock state.